The icecat request-parameter builder uses a boolean named `flag`, which says nothing about its purpose. A reader has to trace the loop to see that it tracks whether a ';' separator must come before the next pair. Rename it so its role is obvious, with no change in behaviour.

The loop goes over `parameters.Keys` and appends "key=value" pairs with the values escaped by `Uri.EscapeDataString`. The first pair goes in bare and sets `flag`. Every later pair gets a leading ';'. At the end ";output=productxml" is appended, giving something like "ean_upc=123;lang=de;output=productxml". Nothing is broken. The only problem is that `flag` hides what the branch is for, and the same vague naming turns up elsewhere in the add-on. I'll call it `separatorNeeded`, because that is exactly what it answers for the next iteration.

I could rewrite the loop with `string.Join` over projected pairs, which would drop the boolean altogether. But that is a structural refactor I don't need here. Keeping the structure means the escaping, the order and the trailing suffix stay exactly as they are. A test only needs to pin the output string for one parameter and for several, including the empty dictionary, which still yields ";output=productxml".